In the ringtone folder panel, paging through folder tiles can leave tiles missing. A tile hidden on a short page stays hidden when the user moves to a page that has a folder in that slot, until Home is pressed. Also, double-clicking a row in the ringtone grid that has no file behind it fails instead of doing nothing. Both should behave correctly.

Right now the tile loop in loadData walks slots (pageNumber-1)*8 up to pageNumber*8 and, when j is below dirnames.Count, only sets OriginalImage on the CoolButton. Nothing in that loop ever makes a tile visible, so it depends on callers showing the tiles first. The comment says vis(true) or the home button does that. Page changes probably don't, so a slot hidden on a short last page stays hidden when the user goes back to a full page. I want loadData to own visibility itself: set Visible=true on each tile whose slot has a folder, next to the image assignment. Going back to the top folder then doesn't need a pre-show step. I'd rather do that than add vis(true) calls to every paging handler, which just spreads the same fragile rule around. I'll rewrite the loop comment and the homeCoolButton_Click summary to describe the new contract. Whatever else home still does can stay, probably harmlessly.

Separately, RingtoneContentDataGrid_DoubleClick indexes filenames by CurrentCell.RowNumber with no check. A row past the file list, for example the grid's new-row line, overruns the array. I'll guard with RowNumber < filenames.Length and skip the dialog otherwise. Tests should check that going from a partial page to a full page shows all eight tiles, and that double-clicking a row beyond the file list does nothing.